When the headphone and external-speaker preset combo boxes are loaded, the default selection is passed as a bare literal 1. A reader can't tell which preset that means, and the value can drift from the preset definitions. The default should be named explicitly as the medium preset.

After m_AudioPresets.Load(), the code calls LoadComboBox for listHeadphones, passing MaxxAudioDeviceType.AudioDevice_Headphones, a third argument of 1, and true. When JackCommon reports an external speaker type that isn't a surround type, it makes the same call for listExternalSpeakers. The literal 1 is probably the default preset index. Judging by the intended name, it appears to correspond to AudioPresets.Medium, but I still need to check that AudioPresets.Medium exists, that its value is 1, and that its type matches the LoadComboBox parameter. An enum might need to be cast, or the signature changed.

I'm replacing the literal in both calls with AudioPresets.Medium instead of adding a local constant, so the default lives in the preset definitions. Both device types currently use the same default, and the shared named value keeps them in step. Any other LoadComboBox callers further down, such as the second group appended to the same combo box, still need a look for matching literals. A test should confirm that both lists still start on the same selection they had before this change.